The UI test fixture has no way to double-click a specific grid cell the way a user would. Tests for the driver and vehicle total screens need one, because drilling into a driver's trips and toggling the demand and payment marks happen on cell double-clicks.

The fixture module already has helpers that drive a DataGridView like a user does. One double-clicks the grid as a whole by invoking Control's non-public OnDoubleClick. Another, ChooseInCell, sets CurrentCell and then edits the cell. Neither raises CellDoubleClick for a chosen column and row. The total form's drill-down and its demand and payment toggles probably listen to CellDoubleClick, so the whole-grid helper cannot reach them.

I'll add CellDoubleClick(grid, column, row). It first makes that cell current, as ChooseInCell does, since handlers may read CurrentCell. Then it invokes DataGridView's protected OnCellDoubleClick with a DataGridViewCellEventArgs built from the same column and row. I use the same reflection pattern as the existing helper rather than simulating mouse input, because that pattern calls the handler directly without needing real mouse input under the test host. The new TotalTests pin it down: double-clicking a name row drills down, and double-clicking the demand and payment columns updates ETCData.